The API contract classes in the Torlaro namespace still carry the GALTARIA prefix (for example the users-read request and response), though the API is now known by the CBAPI prefix. They should be renamed so code and names agree, and the JSON clients see must stay unchanged.

Right now the users-read contract is GALTARIARequestUsersRead, which derives from GALTARIARequestBase. Its response derives from GALTARIAResponseBase and holds lists of GALTARIAFieldInfo and GALTARIAItem. Every other contract in the namespace uses the same prefix: the bases, field info, field data, items, login, item-exists, create-item, activity and time-expense classes. So the rename has to reach all of them in one pass, or the build breaks on dangling base types and element types. I'm changing only the C# type names and the doc comments that cite them. The DataContract namespace and every DataMember Name stay as they are, because the comment on the field-info class says wire names are what clients see.

Callers such as the service handlers and client code probably reference these types too. I still need to check all usages across the project, including any hard-coded type names used in reflection or configuration. A test should serialize the users-read response and confirm that "field-info" and "users" come out with the same shape as before.